The SolidWorks modeling code in the function layer uses short, cryptic or misleading local names such as `ee`, `spd`, `p`, `lll`, `STG`, `RSw`, `MISSION_ID`, and misspellings like `showMetrtialName` and `cbWideth`. In the document-opening helper, the two out values from opening a file are called `docType` and `status`, and a result that may be an assembly is called `partModelDoc`. This makes the code hard to read and easy to misunderstand. Local names should say what each value is, spellings should be fixed, and behavior should stay exactly the same.

In this file, the sub-model routine builds an `ExtractEquation` called `ee` to get the sub-configuration name. It then builds a `SwParamsDriver` called `spd` and calls `start` on it with the input params, process id, configuration name and file name. Those short names say nothing about the objects. `openSwFile` is worse because its names are wrong. The two ints passed by reference to `OpenDoc6` are called `docType` and `status`, but in that call they are the open errors and open warnings. The document is called `partModelDoc`, yet when the part open returns null the same variable takes the result of opening the file as an assembly. Someone reading `docType` could think it picks the document type, when the type is actually passed as its own argument.

I'll rename `ee` to `extractEquation`, `spd` to `paramsDriver`, `docType` and `status` to `openErrors` and `openWarnings`, and `partModelDoc` to `swModel`, which is neutral about part versus assembly. These are all locals, so no signatures change. The fallback from part to assembly and the null return when both opens fail stay the same. The error and warning values are still not read after the calls; that is how it is today, and I'm leaving it alone. I'm renaming rather than restructuring, for example splitting `openSwFile` into separate part and assembly helpers, because this pass should be reviewable as a pure rename.

The same clean-up goes through the related files. The out parameter `showMetrtialName` becomes `showMaterialName`. Because it is an out parameter, only its name in the signature changes; callers pass by position, but I should still check for any named-argument use. Other renames are `cbWideth` to `cbWidth`, `MISSION_ID` to `missionId`, the XML loop variables, and `lll` to `threadNumber`. No user-visible strings change: sheet names, thread prefixes and error codes stay the same. The main check is that the project builds, plus a quick modeling run to confirm the output matches.